Coupon and club promotions are being lost or misapplied at payment. Running the club check empties or trims the coupon promotion table that later steps still need. A customer who is explicitly listed for a promotion loses it whenever other customers are listed too. When promotion requirements are resolved, the "only this promotion" rule is decided by whichever promotion comes first, not the one being answered, and the resulting article rows never reach the caller. Prize tables for fulfilled promotions should also come from the full prize set. Each customer should get exactly the promotions they qualify for.

In the club branch, the code filters `dtPromocionesCupon` by `codigoPromocionesCuponClubes` and then reassigns the variable to the filtered copy. When there are no club ids, it clears the table's rows outright. After that, `dtPromocionesCupon` holds only club promotions, or nothing. Any later use of it in the method sees a damaged table, and that later use is probably the non-club coupon path. I want the club rows in a separate table built from `dtPromocionesCupon.Clone()`, so the schema matches for `ImportRow` into `dtPromocionesCumplidas` and the source stays whole. The row filter still gets set on `dtPromocionesCupon.DefaultView`. I should check whether anything later reads that view and relies on it being unfiltered.

The coupon id list is rebuilt by keeping only ids with no row in `dtAux2`. The existing comment says it plainly: if any other customer is listed, the id is dropped even when this customer is listed as well. The list comes from `dtAux1`, and that table appears to hold the promotions tied to this customer. So the condition should also keep an id when `dtAux1` has a row for it. I'll do that with `dtAux1.Select` on `idpromociones`. Like the existing filter, this concatenates the id without quotes, so it depends on the ids being numeric.

When fulfilled promotions are added to `dsPremiosCliente`, the tables come from `dsPremios`. That dataset is overwritten with `dsPremiosCliente.Copy()` right afterwards, and it has probably been narrowed earlier. `dsPremios1` looks like the untouched prize set, so I'll read from it. I still need to confirm that `dsPremios1` is populated on every path that reaches this loop. If it isn't, indexing `Tables[...]` returns null and `Copy()` throws.

In the requirements routine, `UNICA_PROMOCION` and `IDPROMOCIONES` are read from row 0 of `dtPromocionesRequisitoPrimero`, a copy made before any filtering. So every "yes" answer narrows to the first promotion, whatever row `i` it came from. I'll read both values from the current row `dtArticulosCupon.Rows[i]`. Narrowing then replaces the table with only the rows of that promotion. If `i` stayed the same, it would point past or into the wrong row. So before filtering, I'll count the earlier rows that belong to other promotions and decrease `i` by that count, so it lands on the same row in the narrowed table. Resetting `i` to zero would repeat rows already handled. This reuses `j`, which I should check is declared in the method and not needed at that point. `dtPromocionesRequisitoPrimero` may be left unused, and I'll decide whether to remove it.

Further down, `dtArticulosCupon = dtAux2.Copy()` rebinds the parameter, so the coupon rows added afterwards never reach the caller's table. I'll clear the existing table and import the rows into it instead. I'll take a copy of `dtAux2` first, in case `dtAux2` shares rows with or refers to the same table. There is a limit here. If the unique-promotion branch has already rebound `dtArticulosCupon` to a filtered copy, the caller still won't see the result. The comment there states that on purpose, so I'll leave that branch alone. `ImportRow` copies only columns that exist in the target, so I need to check that `dtAux2` and the caller's table share a schema.

Tests should cover these cases. A club promotion must leave the plain coupon promotions still applied. A customer listed alongside other customers must keep the promotion. A second row flagged as unique, following a non-unique first row, must narrow to its own id, and the loop must still visit the remaining rows of that promotion. The caller's article table must contain the added coupon rows after the routine returns.